On Windows machines set to regional formats other than US-style ones, the application's date handling breaks. Date-range filters on the history query return wrong or no rows, and timestamps written when saving records or seeding rows come out in a format the database may not read back consistently. Cancelling a seeding run can then fail to find and delete the rows it created. Timestamps sent to the database should always use the same fixed year/month/day hour:minute:second text, whatever the user's locale or calendar.

Today every timestamp that goes into SQL text is built with DateTime.ToString("yyyy/MM/dd HH:mm:ss") and no format provider. In .NET, "/" and ":" in a custom format are placeholders for the current culture's date and time separators, not literal characters. A culture with "." or "-" as the date separator produces a different string. A culture whose default calendar is not Gregorian also changes the year digits. That affects the range filter, which adds "DateTime >= ..." for the lower bound and "DateTime < ..." for the upper bound and skips either bound when it is DateTime.MinValue. It also affects strDateTime in the save path and the shared timestamp used to mark seeded rows.

I'll pass CultureInfo.InvariantCulture to each of these four ToString calls. That pins the separators to "/" and ":" and the calendar to Gregorian, and the format strings and the surrounding query logic stay as they are. I could instead quote the separators inside the format string, but that leaves the calendar problem. Switching to parameterized commands is the sturdier long-term answer, but it reaches well beyond these string builders, so I'm not doing it here. The seeded-row timestamp matters most, because a cancelled run finds its rows by that value. The code that builds the matching delete, and any other date formatting elsewhere in the project, probably needs the same treatment and still needs a look.

A test should switch CurrentCulture to a locale with a different date separator and one with a non-Gregorian calendar. It should then assert that the generated SQL fragments and strDateTime contain the Gregorian year with "/" and ":" separators, and that a MinValue bound still leaves that clause out.